The drawing stats summary counts a draw timing that has started but not yet ended. For that layer this gives a wrong n and a skewed Max, Min and Mean, possibly a negative duration. The summary should report only finished timings.

Right now the summary method walks every DrawStat in m_drawStats. It folds each one's Millisecs into Max, Min and the running total. It then divides by m_drawStats.Count and also reports that as Count. A timing that has begun but has no end yet still has EndTime at DateTime.MinValue. Its Millisecs is therefore probably meaningless and likely negative, and it gets folded in and counted anyway. In the test, Roads shows n=2 even though the timing started after the last draw is still open.

I skip any entry whose EndTime is DateTime.MinValue and keep a separate count of the entries I do use. That count drives both Mean and Count. Removing open entries from m_drawStats instead would lose timings that are still running. If everything is open, count stays 0, so Mean stays 0 and Min stays at double.MaxValue, as for an empty list. The test should expect "Roads n=1" and check that the line contains no minus sign.